The fault record page misbehaves once it shares the serial Device with the other pages in the system menu. Count replies that belong to other screens can rebuild the fault list while another page is shown. Paging fails when the last page holds fewer faults than the page size. Ticking a checkbox on any page but the first selects the wrong fault. The detail reads for a fault can start before the device has switched to that record, so they return the previous record's data. The page needs to list, page, select and read fault details correctly.

Today the control treats any reply whose sender is named "0" as its fault count. It then builds faults 1..N and reads their contents. The Device's other Downloaders also deliver their replies here, so a count-shaped reply from another screen can rebuild this list. The block replies are already filtered by checking that this control is the active page. I'll apply the same check, PubBDC.KeyUI == thisKeyName, to the count reply. It is the same guard the code already uses, and it is simpler than tracking which Downloader sent each reply.

Paging takes a slice with GetRange starting at CurrentPageCount * (offsetcount / CurrentPageCount), so the start is rounded down to a whole page. The length is always CurrentPageCount, which throws when the last page is short. I'll compute the start once and take the smaller of the page size and the faults left after it. When there are fewer faults than one page, the existing else branch still handles it. Because the start is rounded down, it probably stays below the count, but it is worth checking where offsetcount comes from. The grid click has a related bug. It derives the fault from e.RowIndex + 1, which is only correct on the first page. Reading the "Address" field of the row's bound DataRowView ties the click to the fault the row actually shows, whatever page is open. I still need to confirm that the bound table carries an Address column, and that dgvr is the clicked row.

The detail read writes the fault's number into register 200 through SetSingleData with the "ReadFoalt" remark. The Downloader is being changed to handle that remark like READ1000. It writes the flag into register 2 first, then sends the value 2 s later. The current one-second sleep lets the eight detail reads begin before the record number has even been sent. Raising the wait to 3000 ms covers the 2 s before the value goes out plus 1 s for the device to switch records. A completion signal from the write would be cleaner, but the write runs on its own task and nothing here waits on it, so a fixed wait matches how the code already works. The Downloader also needs the count reply's ReadInt_2 type parsed as a signed value over the ratio, as AO is. The menu wiring adds this page alongside the others.

Tests should pin down several cases. With more faults than the page size and a short last page, paging to the end shows only the remaining rows and does not throw. Ticking a row on page two selects the fault with that row's Address. A count reply arriving while another page is active leaves the list untouched. The detail reads start only after the record number has been written.